In SynchronizedDelegates, if two handlers are added under one key and both are then removed, adding one of them back again does not give a count of 1 for that key. Each subscriber's bookkeeping should be fully cleared when it is removed, so that re-subscribing works.

In the removal path, the code takes this subscriber's invocations off the shared multicast delegate with Delegate.Remove. Every cleanup step sits inside the branch where _instance.Delegate becomes null. That branch calls _removeFromCrossList, removes _key from _method, and drops _found from _delegates once _method is empty. So when the first of two subscribers on one key leaves, the delegate is still non-null, and that subscriber's entry in _method is never removed. _found also stays in _delegates. When the second subscriber is then removed, the stale entry for the first is probably still in place. Re-adding the first handler then hits that leftover state, and Count(key) comes out wrong.

The fix is to keep only the synchronizer cross-list removal behind the null check, because it is shared by every subscriber on that key and synchronizer. The per-subscriber _method.Remove(_key), and dropping _found when _method is empty, should run every time. The comment has to say this split. A test should add two handlers with a null synchronizer, remove both, add the first back, and assert that Count(key) is 1.